When the gun selection screen closes, the Raging Bull's purchase state is saved from the wrong button's label. So after reopening the screen or restarting, the Raging Bull can show as bought or locked incorrectly. It should follow its own button.

When the screen is disabled, OnDisable writes each gun's purchase flag to PlayerPrefs. It passes the text of a GunSelection_btn entry's UILabel through BtnLabel_Setter. RagingBull_Purchase currently reads GunSelection_btn[0], which is not the button that carries the Raging Bull's label. So whatever that first button shows gets stored as the Raging Bull's state. The fix is to point RagingBull_Purchase at index 2. Reordering the array in the inspector would move every other key with it, so changing the one index is the smaller step.

Magnum_Purchase also reads GunSelection_btn[2], and two guns sharing one button looks wrong. The Magnum's index needs a look against the button order before I rely on it. A test should buy the Raging Bull alone, close the screen, and check that RagingBull_Purchase changes while ColtSSA and Pinklady keep their values.